Under Mono, a synchronous call from a window to the language service can hang for the whole WCF timeout, the same way the main service client used to. Tests get around this today by switching off the WinForms synchronization context. Language lookups from the UI should return promptly under Mono without that workaround.

MultiLangSvcClient is a generated ClientBase over IMultiLangSvc. It is a plain, non-partial class and takes its channel straight from the base. On Mono, a sync call made from a thread that holds the WinForms context can wait out its timeout. The 004 client already gets around this with a RealProxy, SyncBackedChannel. That proxy runs Begin/End on a task and posts completions to the caller's context. It is hard-wired to IWcfService, though. I am making it generic over T, with a static Wrap that is a no-op off Mono, and implementing IRemotingTypeInfo so the proxy also casts to IClientChannel, which ClientBase asks for.

I don't want to edit the generated file beyond one word. So I only mark MultiLangSvcClient partial and override CreateChannel in a separate partial file that calls SyncBackedChannel<IMultiLangSvc>.Wrap. The quotation client probably needs the same treatment. Once that is done, the test fixture no longer needs to set WindowsFormsSynchronizationContext.AutoInstall to false. A test should sign in to the main window with the WinForms context installed and check that language data loads without stalling.